The edit commands and the timeline's click-to-pick code each work out a clip's linked partners separately. One set lives in the edit commands and another is private to MainWindow. Selection and editing should share one definition, so linked video and audio always gather the same way.

Right now Edits.WithLinks, a static helper inside the edit commands, collects the named ids. When linked is set, it also collects every MediaClip that shares a LinkId with one of them. MainWindow has its own private Partners, which does nearly the same thing through FindClip. It has no linked flag, so callers branch on _linksOff or IgnoreLinks before calling it. Two copies can drift apart, and this is really a question about the project rather than an edit. So I'm moving WithLinks into ProjectQueries as an extension on Project. Then SplitClips, MoveClips, TrimClip, DeleteClips, RippleDelete and SetLink can call project.WithLinks. I'm dropping Partners too. OnLanePicked will pass !e.IgnoreLinks && !_linksOff as the flag, and the clip-press path will pass !_linksOff.

The behaviour should stay the same. Ids with no clip, and clips with no LinkId, add no partners. With linked false, the result is just the ids. A test should pin that picking one half of a linked pair returns both halves, and that turning links off returns only the id that was asked for. Any other callers of Edits.WithLinks will probably need to move over as well.